On the journey form, entering the owner/operator phone number overwrites the owner/operator name box instead of filling the phone box. Flight times are also wrong. A decimal time such as "1.5" should mean 1 hour 30 minutes, but today the fraction is dropped, so it comes out as about one hour. The computed arrival also loses its time of day and always shows midnight. For example, leaving at 22:00 with a three-hour flight should arrive at 01:00 the next day. Both the outbound and inbound legs should show the real arrival date and time.

In the field-update switch, the "owneroptel" case stores the new value in owneroptel but then writes it into owneropnameTB. Each time the phone number is edited, the name box is overwritten. The fix is to write to owneroptelTB. While I am here I also drop the Android.Bluetooth using, which this file probably no longer needs. I still need to check that the file builds without it.

The flight-time handling has two faults, and they repeat in the "outete" and "inete" cases. In the dotted form, iHE is the floor of the value and iMIN is Convert.ToInt32(value - iHE). That converts a fraction between 0 and 1 straight to an integer, so iMIN is only ever 0 or 1. For "1.5" it comes out as 0, because Convert rounds halves to even. The fraction is a part of an hour, so it must be multiplied by 60 before converting. Then "1.5" gives 30 minutes and "1.25" gives 15. Values like "1.33" round to the nearest whole minute. A value close to the next hour can round to 60 minutes. I expect TimeSpan(iHE, iMIN, 0) to carry that over into the hours, but I should confirm it. The colon and comma forms take a different branch, and I am not changing it. The existing comment says the dotted form rounds the fraction, so I will rewrite it to describe the real intent.

The second fault is that departure plus TimeSpan is truncated with .Date before it is stored in destdate and indestdate. Then desttime and indesttime copy that midnight value. The comment even gives the example of 22:00 plus three hours showing the next day at 00:00. Keeping d2 and d1 whole fixes both arrival fields in one step, and desttime and indesttime still mirror the date fields. I will update both comments to match.

A test should fill in the whole form and then read the stored values. Departure at 22:00 with outete "1.5" must give the day plus 23.5 hours. An inbound leg at 14:10 with "1:20" must give 15:30 the next day. After owneroptel is typed, owneropnameTB must still hold the name. After a restart, the phone box should show the number that was entered.